Dropped guns and flying drones pass straight through the floor and placed blocks. A dropped pistol should come to rest on the floor. An armed quad or kamikaze wing that hits the floor or a block should count as a crash. Hovering just above the floor is not a crash.

The sling tests assume a dropped pistol keeps falling. In the loose-sling case the test expects its height to go below -5. In the dead-clone case it expects the gun's height to go below 0 and the strap to lie within 0.6 of it. Once the floor stops things, both expectations break. The gun should end up resting on the floor, so I am loosening both to a height below 0.3. That keeps the point of each test, which is that the gun went down, without tying it to falling through. The dead-clone strap check keeps the same "strap below gun plus 0.6" condition.

In the loose case, the check that "Sling_Strap" is gone used to come after the gun had fallen far away. With the gun now lying nearby, I probably need the player to walk off, with the left stick held forward for a few seconds, before that check means anything. The real work of floor and block collision, and of crash handling for the war drone, FPV drone and kamikaze wing, lives in other files and still needs a look there. Drone tests should pin down three things: a hover just above the floor is not a crash, diving into the floor is a crash with "TARGET HIT", and flying into a block crashes at the block's face, with "SIGNAL LOST" for the FPV drone.